In the KSP.Logging logger, every overload that takes no filter (Log, LogF, Warn, WarnF, Error, ErrorF, each with and without a context object) first declares a local variable set to LogFilter.Debug and then forwards it to the filtered overload. The local adds noise across twelve near-identical methods and hides how small each forwarder is. I want these forwarders reduced to a single, obvious delegation. The public API must not change: unfiltered calls are still tagged and gated as Debug, and callers and output stay exactly as they are.

Right now each unfiltered overload in this class does the same two steps. Log(object), Log(object, Object), LogF(string, params object[]), LogF(Object, string, params object[]) each declare `LogFilter filter = LogFilter.Debug;` and then call the overload that takes a LogFilter first. Warn, WarnF, Error and ErrorF follow the same pattern. Nothing else happens with the local. It is never reassigned or checked. Its only job is to be passed straight through, so it is pure ceremony repeated twelve times.

The fix is to pass LogFilter.Debug inline as the first argument of each forwarding call. I considered other routes the code seems to invite. A default parameter value for the filter would not work, because C# requires optional parameters to come after the required ones, and here the filter comes first, before message or format. Giving the format overloads an optional filter would also collide with the params arrays. A shared helper that returns the default filter adds indirection for no gain. Passing the enum constant directly is the smallest change, and it keeps every public signature as it is.

Overload resolution needs care. Each call now passes a LogFilter value where the local used to be, so the argument types the compiler sees are the same and each call binds to the same filtered overload as before. For the LogF, WarnF and ErrorF forwarders, `args` is still passed as the array itself rather than being expanded, so the params array arrives unchanged and is not wrapped again. The context variants must still route to the overloads that take (filter, context, ...), which they do because the argument order is unchanged. The comment in Log(object) about unfiltered calls being tagged and gated as Debug stays, and it is still accurate. The filtered overloads and PrependTag need no edits.

Since behaviour should not change, a test should pin down equivalence. For each of the twelve unfiltered overloads, it should check that a call produces the same tagged output as calling the matching overload with LogFilter.Debug explicitly. It should also check that disabling the Debug filter suppresses unfiltered calls. For the format variants, the test should confirm that arguments reach the format string intact, including with zero arguments and with a single array argument. For the context variants, it should confirm the context object still reaches the underlying Unity log call.